Intensity values given as text are parsed with the machine's current culture, so the same value behaves differently depending on the player's locale. In a culture that uses a comma as decimal separator, "12.5" misparses or throws. Parsing should be locale-independent so content loads consistently everywhere.

In the branch that handles an explicit intensityParameter, the code calls float.Parse with no format provider and divides the result by 100. That uses the current culture's number format, which the comment above it states outright. Data files are almost certainly written with a period as the decimal separator. Under a locale such as German, "12.5" is probably either rejected or read with the period treated as a group separator, giving a wildly wrong intensity. I want the parse to use CultureInfo.InvariantCulture, which needs a using for System.Globalization, and I want the comment updated to match.

I am keeping float.Parse rather than moving to TryParse. The existing comment documents throwing on unparseable text, and changing error behaviour is a separate decision. The negative-multiplier path is untouched. A test should set CurrentCulture to something like de-DE, parse "12.5", and expect 0.125. It should also confirm that malformed text still throws.